When the processor-stats table is empty, GetRecentCpuUsage returns null instead of an empty collection. The CPU usage chart walks that result while loading. An empty table should give back an empty result, so callers can iterate it safely without a null check.

Right now GetRecentCpuUsage only fills lStats when m_Model.ProcessorStats.Count() is above zero. Otherwise lStats stays null, the method traces "lStats is null! Is this OK?" and returns null. A comment above that branch even says the null is on purpose. CpuUsageChart.Load walks the result, so the chart probably breaks before any stats are written. I'll return an empty ProcessorStat array from that branch and fix the comment. I won't make every caller check for null, because an empty collection is the natural answer for "no recent usage." In the UI, the second session item should be selected through the DataGrid only after the item has been added. That way SelectionChanged sets m_SelectedItem and the chart before the update thread first reads them.

The existing test asserts Assert.Null on an empty table, which is the very behaviour I'm removing. It should assert Assert.Empty instead. The later part of the test, which adds ProcessorStats rows, should still pin down the non-empty path.